The gold-type card, its detail view and the selection panel fetch tier names by casting plain numbers to the EX enum before calling GetName. Callers should pass the tier index directly, with the displayed names unchanged, so these screens compile against the integer-based lookup.

Today SetInfo fills infoText with the name at index 0, the mainPointSelect stat and the top-tier name at index 7. ShowInfo opens its text with the names at 0, 6 and 9 joined by dashes. GoldTypeSelectPanel.SetGoldType shows the name at 0. Each of these is written as GetName((EX)n). The cast adds nothing: the enum is only a wrapper around a tier number. It also ties UI scripts to that enum, and GetName is probably moving to an int parameter. I could keep an EX overload for compatibility, but that keeps the coupling and leaves two ways to do the same lookup. Passing the int straight through is simpler.

The indices stay exactly 0, 6, 7 and 9, so the text should not change. Those indices still have to be in range for every GoldType's name list, including the 52 placeholder types the new asset setup creates. Any other GetName callers elsewhere still need a look for leftover EX casts. A test should build these strings for one GoldType and confirm that the card and the detail header show the same names at the same indices as before.